The method that runs a SQL script against the SQLite database names its string builder `sriptBuilder`, which is a misspelling. It should read `scriptBuilder`, so the code is easier to read and search, and the typo doesn't spread to other code that copies it.

The method opens a `SQLiteConnection` from the connection string that `AppConfigManager.Instance` builds. It puts the incoming `script` between "BEGIN TRANSACTION;" and "END TRANSACTION;" in a `StringBuilder`, runs the result with `ExecuteNonQuery`, and closes the connection. The only problem is the local name `sriptBuilder`. It is misspelled, and someone searching for "script" won't find it.

I'm renaming the variable at every use inside this method: its declaration, the three `AppendLine` calls, and the `CommandText` assignment. Since it is a local, nothing outside the method refers to it, so no callers change and the behavior stays exactly the same. The same misspelling probably shows up in other files as well, and those are worth checking. No new test is needed. The existing build and any tests that run scripts through this path should still pass, which confirms the rename.